The chart series property panels in the designer are full of casts that add nothing. Booleans are cast to object before being passed as dependency property defaults or to SetValue. Enum lists are cast to IEnumerable before being assigned to combo box ItemsSource. Lambdas are wrapped in explicit Func casts inside LINQ calls. All this noise makes the controls harder to read and review. The code should read as ordinary idiomatic C#, with no change in behaviour, including which values each drop-down offers.

In AmChartSeriesPropertiesGeneral, the DefaultSeriesMode dependency property is registered with a PropertyMetadata default written as (object) false, and its setter passes (object) value to SetValue. Both parameters already take object, so the compiler boxes the bool without being asked. In the constructor, cboLineType and cboMissingValues get their ItemsSource from EnumToList with an explicit IEnumerable cast. The missing-values filter spells its lambda as a cast to System.Func<MissingValuesHandling, bool>. None of these casts changes overload resolution or the runtime result. They are just noise.

I'm removing them rather than reshaping the code. I keep the explicit generic arguments on Where and ToList, and the global:: qualification on Utilities, because those still help disambiguate and carry no risk. The one thing that must not move is the filter condition, x <= MissingValuesHandling.ValueRefToAxis. The comment says members after ValueRefToAxis never appear in the drop-down, and that has to stay true. ItemsSource accepts any IEnumerable, and what EnumToList returns is currently cast to IEnumerable, so it presumably already implements it. Dropping the cast should compile to the same thing, and the build will confirm it.

The sibling series panels follow the same pattern: the data, tooltips and bullets controls, each with some of the same SetValue, PropertyMetadata, ItemsSource and Func casts. I'll apply the same cleanup there so the family stays consistent. No new tests are strictly needed for a behaviour-neutral change. If one exists or gets added, it should check that cboMissingValues lists exactly the members up to and including ValueRefToAxis, and that DefaultSeriesMode still defaults to false.